The tutorial tip bubble flickers whenever it sits near the left or right screen edge. RefreshPos runs every frame, and while the bubble overflows an edge, the tip text jumps from one side of the bubble to the other on each frame. The top-edge case has the same problem in the vertical direction. The text offset should settle on one fixed side for as long as the overflow lasts, matching the mirrored background image. The goal is a steady, readable tip with no per-frame jitter.

In the left-overflow branch of the position refresh, the code takes m_TxtTips' RectTransform and sets anchoredPosition.x to the negation of its current value. It then flips m_ImgTipsBG horizontally with a localScale of (-1,1,1). The right-overflow branch also negates x, then restores scale to (1,1,1). Negating is not idempotent. Since RefreshPos runs every frame, each frame the bubble stays past the edge flips the text offset again. That is the flicker. The top-overflow branch already forces x negative with -Mathf.Abs, but it still negates y, so y oscillates the same way.

The fix is to make each branch assign a sign instead of toggling one. Left overflow sets x to Mathf.Abs(x), the right side. Right overflow sets x to -Mathf.Abs(x), the left side. Top overflow sets y to -Mathf.Abs(y), below, alongside the existing negative x. This keeps the magnitudes the designer authored and makes every call idempotent. A one-shot guard or cached state flag would also stop the toggling, but it would need resetting when the bubble moves back on screen. Forcing the sign needs no extra state, and the top branch's x already uses that pattern. The scale assignments and the SetLabelPos(0, -8) call stay unchanged. I should update the comments so they describe sign-setting, not negation.

Edge cases follow. If the authored x or y is zero, nothing changes, which is fine. When no overflow branch fires, the offset is left as it was, so it may stay on the last forced side. That matches current behavior and is out of scope. I also need to check that the sign for each side matches the mirrored background. A test should call RefreshPos repeatedly with pos overflowing each edge and assert that anchoredPosition stays the same across calls, with the expected sign.